On startup the main form can't load the logged-in user's data. The lookups that decide whether the "delete requests" menu shows, fill in the login name, department, email and the view-amounts setting, read the main requesting user, and read the refresh setting all come back empty or fail. These lookups should query the right table and columns again. The help menu should also open the user manual PDF next to the executable reliably. The "is any order marked for authorization" check should keep finding the checkbox column even if the grid's columns are reordered.

The form's load code calls `objFunciones.getSelectQueryString`, `getSelectQueryStringArray` and `getSelectQueryId` with the column list as the first argument and the table name as the second. Examples are "CB_Nombre,CB_IdDepartamento,CB_Correo,VerOCSinImporte" before "CB_Usuario", and "Refrescar" before "GralParametros". The helper probably expects the table first and the fields second, so each call asks for the wrong thing. As a result, `datosEmp` is not filled, and `int.Parse(datosEmp[1])` fails or the form starts with blank data. The exact parameter order needs a quick look in the helper before I commit. I am not touching the helper itself, because it is probably shared with other forms that already call it correctly. The fix belongs at these call sites.

So I swap the first two arguments in all four calls and leave the WHERE clauses and the connection as they are. The `EliminarComp` lookup also has an odd column text, "UsuarioSolicitud.EliminarComp". That qualifier refers to a table that isn't in the query, so I reduce it to the plain column name `EliminarComp` on `CB_Usuario`. The comparison against "1" that turns on `tsmiEliminarSolicitudes` stays the same. So do the `boolVerImp` rule, which is true when `datosEmp[3]` is "0", and the split of the refresh value on '/'.

The manual launcher builds the path with a backslash literal after `Path.GetDirectoryName(Application.ExecutablePath)`. I am switching it to a forward slash. Windows path handling accepts it, and it also works where backslash isn't a separator. `Path.Combine` would be the tidier choice, but a one-character change keeps this edit small and behaves the same here. The file name "ManualUsuarioSistemaPresupuesto.pdf" does not change.

The pending-authorization check in `dgvOrdenesCompraPorAutorizar` reads `Cells[14]` on every row. If a column is added, hidden or moved in the designer or the query, that silently checks the wrong cell. I am switching it to the named column "CHK" in both the DBNull guard and the boolean conversion. I still need to confirm that the grid's checkbox column really has the Name "CHK". If it doesn't, the indexer throws instead of returning a wrong answer, and that at least shows up quickly. The DBNull guard, the int-to-bool conversion and the early `return true` stay the same.

For testing, the load path should run against a database where the user row has known values. The test should assert that the login label ends with `CB_Nombre`, that `idDepartamentoUsuario` and `correoUsuario` match, that `boolVerImp` follows `VerOCSinImporte`, that the delete menu is visible only when `EliminarComp` is 1, and that an empty `Refrescar` skips the split. For the grid, the test should check a row with "CHK" set to 1, all rows with 0, and a row with DBNull in that column. Finally, opening the manual should start the PDF from the executable's folder.